The service container can only build plain objects, so a service that has to be a MonoBehaviour cannot be registered and resolved like the others. Such services need to be built as components on a named game object, with the option to keep that object across scene loads, and they must be cleaned up when the container is cleared.

Today, resolving a key looks up its implementation type and calls Activator.CreateInstance(implementation, true). Unity components cannot be made that way; they have to be attached to a GameObject. On the clearing side, instances are only disposed if they implement IDisposable, so a component would stay alive. I will have an attribute on the implementation class carry the object name and a DontDestroyOnLoad flag. When it is present, I find the object by name with GameObject.Find or create it, mark it DontDestroyOnLoad if asked, and AddComponent the implementation type. Services that name the same object share it, which I will note in a comment.

When clearing, I destroy every instance that is a Component, after the disposables run. I destroy only the component, not the shared game object, because other services may still sit on it. One edge case is that GameObject.Find only matches active objects, so an inactive object with that name probably gets a duplicate. Tests should check that resolving gives a component on the named object, that two services share one object, and that clearing destroys the component.